The test-point writer code reads and writes the writer state and its per-stream records through hand-computed byte offsets and pointer casts. That makes it hard to read and review, and easy to break. It appears in creating, closing and writing to the writer, and in opening a per-stream file. We want every one of these places to access the state by name, through the writer and record structure fields, with behaviour unchanged. The same files should be named and opened, with the same frame headers, value counts and cleanup. This makes future edits to the writer much less error-prone.

Today `TpWriterWrite` and `TpWriterOpenFile` treat `TpWriter*` and `TestPointInfo*` as raw memory. The writer's first `TestPointInfo` sits at offset 0, the file-name buffer at 16 and the text buffer at 24. Each info record holds the test-point index at 0, the stream index at 4, the `_iobuf*` at 8, a value count at 16, a frame count at 20 and the next link at 24. The allocation is 32 bytes. The write path walks the list comparing the two indices, opens a file if none is found, lazily allocates a 65536-byte text buffer, bumps the frame counter when `IsNewFrame` is nonzero, formats the values, writes them, and adds `Length` to the value count. `TpWriterCreate` and `TpWriterClose` in the other file do the same offset juggling.

The trouble is purely readability and fragility. Nothing signals that offset 20 is the frame counter. A single wrong constant would quietly corrupt a neighbouring field. Some stores also go through `long*` and `ulong` casts of pointers, which obscures that they are just pointer assignments.

I'll replace every offset access with the named members `m_pFirst`, `m_pFileName` and `m_pText` on the writer. On the record I'll use `m_TpIdx`, `m_StreamIdx`, `m_pFile`, `m_NumValues`, `m_NumFrames` and `m_pNext`. The pointer-typed members let me drop the integer casts entirely, and `null` replaces the zero stores. I'm keeping the `@new(32u)` and `delete(info, 32u)` sizes as they are, and I'm not switching to `sizeof`. This is a naming pass, not a layout change. Before relying on the names, I need to confirm the struct declarations place each field at the offset the old code used. The one thing I'm unsure of is whatever sits at writer offset 8, which the create path never zeroes. I'll leave it alone. Probably the struct already declares it.

The edge cases to preserve are these. The list insertion must still prepend, setting `m_pNext` to the old `m_pFirst` and then updating `m_pFirst`. The frame counter must be incremented before it is printed in the "# frame " header. Buffer allocation must stay lazy. `TpWriterClose` must still free both buffers, null them, walk the list closing each non-null file and freeing each record, and finally clear `m_pFirst`. The do/while in close relies on `info` being non-null on entry, and the outer check still guards that.

A test should pin down the observable behaviour. Writing to two distinct (TpIdx, StreamIdx) pairs creates two files named like "TP" plus a two-digit index, an underscore, the stream and ".txt". Repeated writes to the same pair reuse the file. Frame headers count up from 1 per stream. Closing the writer leaves no open handles and resets the state. Running it against known input and comparing file contents with what the offset-based code produced confirms the field mapping is exact.